The middleware can only produce ISO and MWIso messages, so card transactions cannot be routed to Mastercard Payment Gateway Services (MPGS). The request is to support MPGS as an outbound format, so that merchants configured for it can process web, MOTO and chip payments through the gateway.

Today the MessageFormat enum in Common.Constants has only ISO = 1 and MWIso = 2. The adapter code branches on this enum, so a new MPGS adapter has nothing to select it. The MPGS mapping also needs two more pieces of shared vocabulary. ExecuteTransactionReq.MsgReasonCode arrives as a numeric string, for example "3" for e-commerce, and the adapter has to read it as a meaningful category. ExecuteTransactionRes.MWActionCode must report the middleware's own approved or failed result, separate from the host action code.

I am adding MPGS = 3 to MessageFormat and leaving the existing values unchanged, because they may be stored or serialized. I am also adding MsgReasonCode with the values 1 to 8 and MWActionCode with Approved = 0 and Failed = 1. These are enums in the shared constants rather than literals inside the adapter, so other layers can use them too.

The numeric values matter because the strings are parsed into these enums, so the values must match what callers send. Tests should pin down that the chip path with MsgReasonCode "3" is treated as e-commerce. They should also check that a failed conversion sets MWActionCode to "1".